Several test classes each carry their own private helper for finding a control by name inside a form or user control. The copies differ only in their parameter type. When a window is renamed or the lookup needs to change, every copy has to be found and kept in step. I want one shared lookup that all the window tests use, so this exists in a single place.

FormAutoFocusSchedulerTests declares a static Find<T> that takes a Control parent. It calls Controls.Find(name, true) and takes Single(), so the search reaches any depth and fails unless exactly one control matches. FormConfigTests has the same helper, but typed on Form. The tests already share a helper class, Harness, which offers a free port, the Until service loop and a server request. That class is the natural home for the lookup, so I don't need a new utility class. I'll add Find<T>(Control parent, string name) there as internal static. Typing the parameter as Control covers both callers, because a Form is a Control.

Harness needs System.Linq for Single and System.Windows.Forms for Control. Its header comment should also list the new job. Then I'll delete both private copies and call Harness.Find from the scheduler and config tests. Lookup behaviour stays the same, including the failure on a missing or duplicate name. The existing tests should keep passing unchanged, and that is the check here.